The test project sets up its app config (copying the config file to Web.config and the hosting settings) through a guard that several helpers call again by hand, even though it already runs when the assembly loads. The anexos convocação test also builds its own HttpClient instead of using the shared site helper as the rest of the test does. Config setup should happen once, with no scattered calls, and the test should reach the site the same way throughout.

Today ConfiguracaoTeste.ManterAppConfig is marked as a ModuleInitializer but only reads a Lazy<bool> Feito, which does the real work. The Jobs client Lazy, the ServidorDados container Lazy and the Site Sql helper each still call ManterAppConfig first. A module initializer runs before any other code in the assembly, so those calls and the Lazy guard add nothing. I'll move the body straight into ManterAppConfig and drop the calls from the three helpers. Without the guard, any later direct call would copy Web.config and set the AppDomain data again. So no caller should be left, and I still need to search the rest of the tests for one.

In AnexosConvocacao_DownloadDevolveOArquivoEAExclusaoOApaga, the upload makes its own HttpClient with BaseAddress SiteTeste.Endereco. The download right after it goes through SiteTeste.Get. I'll post the multipart form through SiteTeste.Post so both requests use the shared helper. I need to check that Post exists beside Get and returns the response that Texto() reads. The test should still show that the upload reports "Sucesso":true and that the download gives back exactly the uploaded bytes.